The pipe-cutting code for tubes in floor slabs is hard to read and review. Local variables and parameters have names that say nothing, such as eee2, aa, PB, BV, B, B2, theObjToSort and fBuildingBeamsAndPlates. The intermediate-exit branch tests the exit kind by casting it to an int and comparing with 0, which hides which exit is meant. I want the names and that check to state what they mean, with no change to the cuts, intersections or removals the plugin produces, so the geometry logic can be followed and maintained safely.

Right now the code works, but it is opaque. In the two places that cut the slab with a temporary box beam, the beam is called eee2 or eee21, and its width is called aa or aa1. That width is the sum of the absolute values of val6 and val5, truncated to int, and it is joined to val7 through string resource 955 to form the profile string. CollectPipeSlabIntersections takes parameters named PB, BV, B and B2. The caller first copies elementI into an extra alias, PB, and then passes that on. RemoveDuplicateParts has a parameter called fBuildingBeamsAndPlates, but it only reads each entry as a Beam in order to take its ID. The exit branch is written as (int)E == 0, with only a Polish comment to say that it is the intermediate exit.

The cause is naming alone, not logic. So the fix is to rename the identifiers so that they match the roles the existing comments already give them. The box beam becomes cutBeam or cutBeam1, its width becomes boxWidth or boxWidth1, and the pipe beam in the caller becomes cuttedPipe. The parameters become pipe, slabs, cutOutBoxes and intersection, and the sort comparer becomes distanceComparer. I drop the redundant PB alias, because it points to the same object. In RemoveDuplicateParts the parameters become beamsToRemove and parts. I update the summary and param docs so they use the new names and no longer refer to BV, B and B2.

For the exit check I compare E directly with pipeSlabExit.start instead of casting. This is only equivalent if E has the pipeSlabExit type and start is the member whose value is 0. I still need to confirm that in the enum's declaration before I rely on it. If start is not 0, the plain rename would quietly move which path reads pluginData.v1. A named constant in the same file would also work, but the enum member already says which exit is meant, so there is no reason to add anything new.

I am deliberately leaving some names alone: the geometric ones such as PBp, PBp1, v22, BVPa1, BVPa2, P1Rp and Inter11, and the loop counters intList and fInt. Renaming those would widen the change with no real gain. The ref semantics also stay the same. cutOutBoxes is still a local copy of the item.cutOutBox reference. Add calls reach the shared list, and the method never reassigns the reference, so nothing depends on the ref write-back. The same intersection object is still added once for each slab the pipe meets. After the call, the caller still reverses intersection.collision when item.reverse is set, and it is the same object the method filled. The early return on the Inter11 path still skips the d_ext trim.

No other file has to change. All the renamed items are locals or private method parameters, so no outside caller can see the new names. I will still search the project for anything that uses these names through reflection or string lookup, though that seems unlikely. The string resources, profile strings and the PlaneEnum and DepthEnum MIDDLE positions stay exactly as they are.

Because behaviour must not change, a test should run a fixed model with pipes through slabs twice, once with each exit kind. It should check that the exit that maps to start still picks v1 as val1, and that the other exit does not. It should also check that the generated box profile strings are the same as before, for example a width of 100 when wl is 40.7 and wr is 60. Finally, it should confirm that the collision point lists, their order after the reverse, the cutOutBox contents and the removed part IDs all match the previous output.